Three small helpers misbehave. Shared HTTP clients are probably keyed so that different credentials can end up on one client: user "ab" with password "c" and user "a" with password "bc" should never share a connection. The case-insensitive comparison should treat strings as equal only when the whole text matches, not when one is a prefix of the other or one is empty. And when the FFmpeg binaries are found under the working directory, PATH should begin with that folder, so the native libraries load from there.

My suspicion is that Helpers.CreateHttpClientForServer builds its cache key by joining host, user and password with nothing between them. That would make "ab"+"c" and "a"+"bc" land on the same cached client, and one account's requests would go out with another account's credentials. The key has to keep the user and password apart, either with a tuple or with a separator that cannot occur. A separator is weaker, because a password could contain it. Reuse must still work: the same host, user and password should return the very same instance.

CompareNoCase probably compares only up to the length of the shorter string, or it lets an empty string match anything. It has to require equal length and a full case-insensitive match. The test pins "abc" against "ABC" as true, and both "abc" against "ABCDEF" and "" against "a" as false.

For DefaultSearchPath.Configure, the path it puts in front of PATH has to be the folder it actually found. That folder is the working directory combined with the relative lib\FFmpeg\bin path, ending in x64 or x86 depending on IntPtr.Size. The test creates that folder under a fresh temp directory and switches the current directory to it. It then checks that PATH starts with exactly that combined path followed by ";". Afterwards it restores the directory and PATH and deletes the temp tree, so other tests are not affected. I still need to check how Configure probes its candidate folders, so that an earlier candidate does not win over the one the test creates. The client test uses its own host so its cached clients do not collide with other tests' clients.